When a bi-directional command runs and the causing object has no usable events (its event list is empty, or every entry is "Default State"), the command fails quietly. The error is only traced, so the outgoing message is never updated and CurrentActionID is not set, and the panel gets nothing. Repeated executions can also pile values onto a stored message that already carries a values section from before. The command should still send its message in the no-cause case, just without a trigger name. Each execution should also build its values section from scratch, so stale values are never sent.

In Execute, once an action is chosen, I copy action.OutgoingMessage and then fill in the event name, the cause event and the variables. In the cause branch I walk the causer's events looking for a non-"Default State" entry. If none is found, causeEvent stays null. The code then unconditionally appends the EVENT_TRIGGER_NAME_VALUE element using causeEvent.SourceObjectName, which throws. The outer catch only writes a trace line, so nothing after that point runs. The message is lost and CurrentActionID stays stale. The existing comment above the append even describes this.

I considered making the catch smarter or substituting a placeholder name. Neither is right. The catch deliberately swallows everything, and a fake trigger name would send wrong data. The fix that fits is to guard both the append of the opening VALUES tag and the trigger element on causeEvent being non-null, so the message just omits the trigger value. I'll also drop "a null cause" from the catch comment, because that case no longer reaches it.

The second problem is the starting string. Before anything is appended, I want to cut action.OutgoingMessage off at the first "<VALUES>", using an ordinal search. The template is probably holding values from an earlier run, and the later Contains("<VALUES>") check would otherwise reuse that old section and append after stale entries. One edge case: anything after the first VALUES tag in the template is discarded, and I still need to confirm that no template keeps meaningful content there. The variable handling further down probably relies on the same Contains check, and it needs a look to be sure it still behaves. Tests should cover three cases. A causer with only "Default State" events, or none, should still produce an updated message and CurrentActionID with no trigger element. A normal cause should still get exactly one trigger value. Running twice on a message that already contains VALUES should not duplicate entries.